A collection of records should survive a BinaryFormatter round trip with nothing lost. Today a record that was only partly filled in, such as a new Person with just a Name, is not reliably restored: its unset value-type fields (Id, Born) and its Added state need to come back exactly as they were. The nested Children collection should also be there on a fresh record, without callers having to create and assign one.

The serialization tests build a Person through NewPerson. That helper creates its own ChildCollection, fills it with Child records from AddNew, and then assigns it to p["Children"]. It does this because the Person schema declares Children as a TypedProperty with a trailing false, which probably means the nested collection is not created automatically. I want the typed property to create its collection by default, so I drop that argument in the schema. NewPerson then reads the collection that already exists under p["Children"] and adds the children to it. Leaving the old assignment in place would mask whether the record really creates the collection itself. Writing a nested collection should also leave the state Unchanged, and a separate record test covers that.

The other part is binary serialization. A record whose value-type properties hold DBNull, like an int Id or a DateTime Born, is probably handled poorly when the values are stored and restored by type. A DBNull sitting where an int is expected may be turned into a default value or may fail. The new test adds a Person through PersonCollection.AddNew and sets only Name. It calls EndEdit so the state becomes Added, then serializes the whole collection to a MemoryStream and deserializes it. It should check that there is exactly one record, that Name is "Ann", that IsNull holds for Id and Born, and that the state is still Added rather than reset. The serialization code itself still needs a look to confirm where the DBNull values are handled.